The form's designer code sets the Gantt chart's anchoring with a redundant, misleading cast that applies to only one flag. The rest of the project is being cleaned of this kind of noise. The code should say plainly that the chart is anchored on all four sides, with no change in behaviour.

In the designer setup for GanttChart1, the Anchor assignment casts AnchorStyles.Top to AnchorStyles and then ORs in Bottom, Left and Right. A cast binds more tightly than the | operator, so the cast applies only to Top, which is already an AnchorStyles. ORing values of this enum already gives an AnchorStyles, so the cast does nothing. It also reads as if the whole expression were being converted, which can mislead whoever edits this form next. This matches the other cleanups in the project, such as dropping ToString on values that are already strings and removing redundant locals.

I am dropping the cast rather than wrapping the whole expression in parentheses under it, because the plain OR is what the designer itself would probably write. The resulting Anchor value is the same four-sided combination, so the chart should still resize with the form. A check only needs to confirm that GanttChart1.Anchor equals Top | Bottom | Left | Right.